In the error-bar series, CalculatePoints keeps the previous point count (FLastPointsCount) in a local before the base pass and wraps the clearing of the bar-end vectors in a bare block. This suggests that clearing depends on earlier state. It does not. The code should say plainly that clearing always happens, with no change in behaviour.

Right now the override copies FLastPointsCount into OldCount before it calls base.CalculatePoints. It then clears FWdXPlus, FWdXMinus, FWdYPlus and FWdYMinus inside a brace block that has no condition. The comment says FLastPointsCount is read early, but OldCount never decides anything. The clearing is unconditional anyway, because every bar end is appended again from index 0. I still need to check the rest of the method for any use of OldCount. If I miss one, the compiler will flag it once the local is gone. I drop the local and the stray block and keep the four Clear calls at the top level, with a comment that gives the reason.

I considered the opposite direction: use OldCount to skip the clearing when the count has not changed. I reject it. Since the appends restart at index 0, skipping the clear would leave stale entries or duplicate ones. Behaviour should stay exactly the same. A test should call CalculatePoints several times and check that the bar-end vectors only hold the current pass. It should also check that they end up empty when FCount is 0 or FErrorIndicator is not visible.